The AI strategist no longer compiles. The battle's enchant and spell placement calls now take a 2D map position, but the strategist still passes 3D positions, such as a warrior's location. The AI caster needs to keep working against the 2D battle API.

In the strategist, the enchant-probing code ends by handing bestPosition to m_battle.ApplyEnchantAtPosition. ApplySpellAroundWarrior takes warrior.Position, which is a FixedVector3, and passes it to m_battle.ApplySpellAtPosition. The battle methods now take a FixedVector2. Much of the related UI code also works in FixedVector2 centre positions. So these two call sites no longer match, and I take it no implicit FixedVector3-to-FixedVector2 conversion exists. The smallest fix is an explicit (FixedVector2) cast at each call. This keeps the strategist's probing logic, which works in 3D with angle steps, as it is. The other option is to keep 3D overloads on Battle, which would leave two ways to place the same effect.

The explicit cast probably keeps x and y and drops z. I need to check that FixedVector3's conversion really maps the map plane that way and not x/z. A test should confirm that a spell cast around a warrior lands at that warrior's 2D map position.